In the jogging property browser strip, tapping an item toggles its Pressed and Selected state. The handler for both directions first copies the current item into a second temporary, changes that copy, and stores it back into the item array. The current-item local is left at its old state. This duplicate copy makes the toggle harder to read. If anything later in the same branch reads the current item, it may see stale values. I want the toggle written directly against the current item, with the same events and the same stored state as today.

When a tap lands on an item, the handler returns early if the item is disabled. If `_TpsJoggingPropertyBrowserItem.Pressed` is true, it builds `_JBItem` from that item, clears Pressed and Selected on it, writes it to `_TpsJoggingPropertyBrowserItemArr[i]`, and raises the pressed event with `false` and `ItemIndex = i`. The other branch is guarded by an extra `Enabled == true` check. It does the same with `true` and raises `OnTpsJoggingPropertyBrowserPressed`. The `_JBItem` temporary adds nothing, because the local is already the item we are working on.

I will set Pressed and Selected on `_TpsJoggingPropertyBrowserItem` itself and still write it back into the array at index `i`. The write-back has to stay. If the item type is a struct, the local is only a copy, and skipping the assignment would lose the toggle. If it is a class, the assignment is harmless. I am not changing the event creation, the order in which listeners are told (the strip's listeners first, then the item's), or the Enabled guards.

With a class type, this is purely a readability change. With a struct type there is one observable difference: the current-item local now holds the toggled state rather than the old one. Code further down the branch that reads it probably benefits from that, but I still need to check what the item-level notification reads. A test should tap a pressed item and check that the array entry has Pressed and Selected false and that the event reports false with the right index. It should then tap an unpressed enabled item and check the opposite. A tap on a disabled item should leave the array and events untouched.